In the Fade component, the value passed to Init and stored in a private field is called a delay, but it is really a rate. Alpha moves by that amount per second, so a bigger number gives a shorter fade, not a longer one. Anyone calling Init with a "delayTime" expecting it to lengthen the fade gets the opposite result. The name should say what the value does, so callers pick the right number without having to read the Update logic or the comment explaining it.

Right now Fade keeps a private float named delay, set from the delayTime parameter of Init, which defaults to 1.0f. Every branch of the per-frame update scales Time.deltaTime by it. That covers the FadeIn increment, the FadeOut decrement, and both directions of the back-and-forth mode, which climbs to limit and then falls back to startValue. A comment in the FadeIn branch already warns that delay "works as a rate", which shows the name misleads. Nothing about the behaviour is wrong. The only problem is the name.

I'll rename the field to speed and the parameter to setSpeed. That matches the other Init parameters, setColor and setAlpha, and how the value is used. I'll keep the default of 1.0f, which means a full 0 to 1 fade takes about a second. I could instead keep the delay meaning and turn it into a duration by dividing deltaTime by it. That would flip the meaning for every existing caller and add a divide-by-zero case, and renaming gets the same clarity without either. The FadeIn comment can then drop its caveat and just say that alpha changes by speed per second.

Callers that pass the fifth argument by position need no change. Callers that use the named argument delayTime would stop compiling, so I still need to search the project for that. Because the arithmetic stays the same, a test only has to confirm that with a given speed, alpha after one frame changes by deltaTime times speed in the right direction for FadeIn and FadeOut, and that each fade still stops at limit.